In multi-extract mode, once 20 items are selected, every tap on an inventory cell is ignored, even a tap on an item that is already selected. This leaves the player unable to deselect anything to make room. Long-pressing a cell that has no item also tries to open the item tooltip for a null item. Both need fixing.

Right now the tap handler for "ListItemItemInvenCell(Clone)" returns early whenever StageItemInven.IsMultiExtract is on and listSelectItem.Count is 20 or more. It never calls selectFunc, so tapping a selected item to toggle it off does nothing. The cap should only block adding new items. I'll keep the early return but also require that no entry in listSelectItem has the same ItemId as this cell's itemData. I'll use Exists on ItemId and not a reference comparison, because the selection list probably holds different instances than the cell. I should confirm that selectFunc really toggles off an item that is already selected. If itemData is null, the Exists check fails, so the tap stays blocked.

The pointer-held update opens the StageToolTip popup with itemData.ItemId after 0.5 seconds. An empty cell would dereference null there, so I'm adding an itemData != null guard before OpenPopup. Tests should cover deselecting at exactly 20 items, rejecting a 21st new item, and long-pressing an empty cell without an error.